The single-system gateway does nothing useful today. Asking for a connection through it fails at once with an error saying it cannot reach its device from this machine. It should connect to this same machine over RDP with the user's credentials, resolution and scale, the same way the rdp gateway does. For tests, it should be possible to point it at a different local RDP port through the EPGW_SINGLE_SYSTEM_PORT environment setting. Without this, the gateway cannot be used or tested at all.

Right now Configure in SingleSystemGateway just throws NotSupportedException, so no VncConnection is ever registered. The rdp gateway already has RdpVncConnection, which takes an RdpOptions, a logger, the application lifetime and a scale. A single-system connection is really an RDP session to this host, so I would rather build an RdpOptions from the SingleSystemOptions than write a second transport. I copy the names, credentials, domain and resolution across. The server is 127.0.0.1, and the port comes from GatewayEnvironmentVariables.GetIntValue on the new port setting, falling back to 3389. Since the server here is always local, I turn on every security mode and negotiation and ignore the certificate, and I ask for one monitor.

I cast the options to SingleSystemOptions and throw if they are null, and I guard services the same way. A cast to the wrong options type will throw, which I think is acceptable because the gateway supplies its own options type. The connection is registered as a singleton, and the ILogger and IHostApplicationLifetime are resolved from the provider.

Tests will run FreeRDP shadow servers on Xvfb, so RdpVncConnection needs to report the start correctly. At the moment it completes the start as soon as the refresh request goes out, before any frame has arrived. I am changing it so that paints record a timestamp. The start completes once no update has come for 500 ms after a paint, or after five seconds. If the session ends before that point, the start fails and carries the last error, and the error is only logged when the start has already completed. Tests should pin down both cases: an open server gives a drawn frame, and the NLA server connects with user "u" and password "secret" through the port setting.